Several places in Chunk hard-code the chunk dimensions as literals: 4096, 16 * 16 and 16 * 16 * 16. These appear in the loops that fill light and mesh buffers and in the initial run length of ChunkDataCompressed. If the chunk size ever changes, these spots would silently disagree with the rest of the code. They should follow the chunk size constants the class already uses.

Right now the light buffer fill loop runs to 4096. The two buffer-data fill loops run to 16 * 16 and 16 * 16 * 16. Both ChunkDataCompressed constructors seed storage with a single run of 16 * 16 * 16 entries. These are all the same values that CHUNKSIZE_2 and CHUNKSIZE_3 stand for. That those constants exist is my reading of the surrounding class, so I'll check their definitions once more. Spelling the numbers inline invites drift: someone changing the chunk edge length would have to find every 4096 by hand. A mismatch in the compressed constructor would be especially bad, because the run length defines how many blocks the chunk holds.

I'm replacing each literal with the existing constant, not introducing new ones or computing lengths from buffer.Length. The loops fill caller-provided buffers, and the intended count is the chunk volume or face area, not whatever the buffer happens to be. Behaviour should be identical as long as the constants equal 16² and 16³, so I'll confirm that. I'll also search the rest of the file for other stray 16s or 4096s. A test should pin down three things: a fresh ChunkDataCompressed covers exactly CHUNKSIZE_3 blocks, and the fill methods write exactly CHUNKSIZE_2 or CHUNKSIZE_3 entries.